Many report-filling methods open an Erp_EntitiyEntities context through a nullable variable that is disposed in a hand-written finally block. The pattern is verbose and repeated. Each context should still always be released, with simpler, uniform code and unchanged error handling.

Today the method declares Entities as null before the try, creates it inside, and disposes it in a finally block after the catch has shown any exception through FormMesaj.ShowBox. The catch never touches the context, so nothing needs the variable outside the try. I will make it a C# 8 using declaration scoped to the try block. A using statement with braces would add a nesting level around the whole body, so I prefer the declaration form. The same rewrite applies to the other report classes, each keeping its own variable name.

One ordering changes. The context is now disposed when the try block exits, before the catch runs, not after. That should be harmless because the handler only formats the exception. If the constructor throws, there is nothing to dispose, as before. The deferred query has to be materialized inside the try, which already holds. I still need to check that the project's language version allows using declarations. A test should confirm that the context is disposed on both the success path and the failure path, and that errors still reach the message box without being rethrown.